The menu admin save, like many other admin entity saves, hard-codes 150 as the length it trims entity names to before they go to the database. Every save path that caps a name should take this limit from one shared, named value. Then the limit can't drift between entities and changes in one place if the column changes.

Right now SaveAdminObject for AdminMenuEntity sets InternalName to StringUtil.TrimCompleteWordsToLength(adminObject.Name, 150) and then copies it into LocalizedName. The same literal 150 shows up in the season, promotion list, channel, slideshow, quick poll, story, tag, player, team-like and match factories. Sometimes it is applied to InternalName and sometimes to LocalizedName, and in the language-dependent ones to both branches. The number is the database's entity-name width repeated by hand. I'll replace it with DB_LENGTH_ENTITY_NAME, named like the existing DB_LENGTH_STO_TEASER_CH. I still need to confirm where that constant is declared so all these factories can reach it, probably the shared admin base class.

The behaviour must not change, so the constant has to equal 150 exactly. Nearby comments that say "150" will go stale if the value ever changes, so I'll check them as well. The value cut to 50 in another factory is a different column and is out of scope here. A test should save a menu whose name is longer than the limit. It should check that InternalName and LocalizedName are equal, no longer than DB_LENGTH_ENTITY_NAME, and end on a whole word.